On Mono, the print button in the print preview window of this form (and of the sibling print forms) does not actually print. It skips our own print path, so no printer selection dialog appears. Clicking that button should behave as it does on .NET: ask for a printer, then start a real print job rather than a preview render. The printed output must also be laid out at the right scale. Today, Mono print jobs would come out mis-sized, because text there is set in points.

Right now the preview setup looks for a ToolStrip in the PrintPreviewDialog. When it finds one, it replaces the first item with a look-alike button wired to print_start. Mono's dialog has a ToolBar instead, so the lookup returns Nothing and the dialog keeps its own toolbar. The comment assumes that built-in button prints. It does not do so usefully: print_start never runs and the printer dialog never appears. I'll add an Else branch that takes the ToolBar and handles ButtonClick, reacting only when the clicked button is Buttons(0). Adding a handler is simpler than trying to swap a ToolBarButton. Before it calls print_start, the handler has to put a StandardPrintController back on PrintDocument1. Mono's preview leaves its own preview controller on the document, so without this the "print" would still report IsPreview and render into the preview. The comment needs rewriting to match.

The second problem is scaling. In the PrintPage handler, DpiX and DpiY are copied from e.Graphics and stored on the entity page. On a Mono print job, text is set in points (see EntityCell.DrawText), so the job's pixels are effectively 1/72 inch. I'll override both values to 72 only when Mono.Runtime exists and the controller is not a preview. Preview on Mono and everything on .NET stay as they are. This check depends on the controller reset above, otherwise IsPreview would be wrong.

The same two edits belong in F_Print and F_Print1. A test should open the preview under Mono and fire the ToolBar's first button. It should then check that the sequence is a preview BeginPrint, then the "Print" dialog, then a non-preview BeginPrint, cancelling the real job in BeginPrint. It should also skip when no printers are installed.